The validation test for the process-next-state control applet covers an invalid license type and an invalid priority, but not an invalid license category. I want it to confirm that a bad category is reported and left empty in the task configuration, so a regression there is caught.

The test opens ProcessNextStateControlApplet and sets ebLicType to "NOSUCH", ebPriority to "URGENT" and ebNumOfRec to "10". It then fires OnValidate and checks two things: Shell.Messages holds the type and priority errors, and task.TaskConfig has empty LicenseType and Priority elements. The category field is never set, so nothing checks how the applet handles a bad value for it. Only the test changes here, so the applet probably already validates ebCategory. I still need to look at the applet to get the exact message text and the config element name before asserting on them.

I am extending this test instead of writing a new one. It already follows the pattern I need, and it also shows that several invalid fields are all reported in a single validation pass. I set ebCategory to "NOSUCH" next to the other fields and leave ebNumOfRec valid so it does not add unrelated errors. The test should pin down two results: the message "validation ebCategory: Invalid license category" appears, and TaskConfig contains "<LicenseCategory />". That shows the invalid value is cleared rather than stored. The self-closing form depends on how the config is serialized, the same assumption the existing assertions make.